The stock item import refers to the update-operation and error-action enum values by names that the other Sage 200 connector importers do not use. Each importer spells these values its own way, so they cannot all match one shared definition, and the connectors probably do not build together. The stock item import should use the same names as the other importers. Its behaviour must not change: which records are inserted or updated, and which errors are skipped, reject the item or abort the run, should all work exactly as they do today.

The stock item import checks `_updateOp` against `eERPUpdateOperation.NEW` before it creates a new `StockItem`. For an existing item it checks against `eERPUpdateOperation.UPDATE` and returns early if that bit is clear. Its catch blocks switch on `_errAction` using `SkipOnError`, `AbortOnError` and `DumpOnError`. The other importers use different names again for the same ideas: `CREATE`, `Add`, `InsertOnly`, `Update`, `UpdateOnly`, `SYNCH` on one side, and `CANCEL_TRANSFORM`, `Stop`, `Ignore`, `FailFast`, `Report`, `Skip`, `None` on the other. No single enum can hold all of these spellings, so each importer is probably written against a definition that no longer exists.

The fix is to move this file, together with the other importers, onto one vocabulary. For update operations that means `eInsert` and `eUpdate`, with `eDelete` and `eSynchroniseImplicit` used elsewhere. For error actions it means `eTransformErrorActionContinue`, `eTransformErrorActionRejectRecord` and `eTransformErrorActionAbort`. I still need to confirm that the shared enum defines exactly these members, and that `eInsert` and `eUpdate` are separate bits, so that NEW|UPDATE style combinations keep working as the comment describes.

The update-operation change is a straight rename: NEW becomes `eInsert` and UPDATE becomes `eUpdate`. The `==` and `!=` comparisons stay as they are, so a new code is still inserted only when the insert bit is set, and an existing one is updated only when the update bit is set.

The error-action mapping needs care, because I have to keep the existing behaviour at each catch site and cannot rely on the names alone. The outer stock item handler lets two actions fall through and rethrows on the third. Here SkipOnError becomes Continue, AbortOnError becomes RejectRecord, and DumpOnError becomes Abort, which is the only one that throws. The location, supplier, unit-of-measure and alternative-item handlers break only on the first action and rethrow on the other two. So there, Continue breaks, while RejectRecord and Abort both throw.

This layering looks deliberate. Under RejectRecord, a failing sub-item throws into the outer handler, which swallows the error after its cleanup, so the whole item is rejected. Under Continue, only the sub-item is skipped. Under Abort, the error escapes completely. None of these switches has a default case, so a value that matches no case falls through silently. I leave that as it is and do not add handling the rest of the code doesn't expect.

Beyond this file, every importer needs the same rename, and each mapping has to follow its own existing throw and break pattern rather than one global table. The purchase order importer also changes, with its SYNCH, UPDATE, INSERT and DELETE checks, and so does the customer importer's use of `_sageWrap.GetActiveUser().UserName`. A test should run the stock import under each error action with a failing location or supplier sub-item. It should check that Continue keeps the item, RejectRecord rejects it without stopping the run, and Abort propagates the exception. It should also run insert-only, update-only and both settings against new and existing codes to check which records are written.